The client-side data contract for this system-service type has no dictionary ID field. When the service sends a dictionary ID alongside the dictionary code, the client drops it. Client code needs to read and set that ID so it can work with the dictionary by ID and not only by code.

The proxy class under QUADEDOR.Proxy.SystemSvcProxy has a VDictCode member. It is a private optional field plus a public property marked DataMember. There is nothing for a dictionary ID, so any VDictID element in the service message is ignored when the message is deserialized. The fix is to mirror the existing pattern. I add a private VDictIDField with OptionalField, next to VDictCodeField, and a public string VDictID property with DataMember. I make it a string to match VDictCode, and I hope the service contract also uses a string. That needs a check, because a type mismatch would break deserialization. Keeping the field optional means older service responses without the element still deserialize cleanly.

Other proxies are being extended the same way, for example NBatchNo in the VisitSTDSVCProxy. So this is probably a contract refresh across services, and the server side needs the matching member. A test should round-trip an object with VDictID set. It should also check that a payload without VDictID deserializes, leaves VDictID null, and keeps VDictCode intact.